In the network manager, the constant that names the Photon lobby is called `roomName`. It is only ever used to build the `TypedLobby` for joining the lobby and for creating rooms, while actual rooms get their own names. That makes the code misleading next to `sRoomName`. Rename it to say it is the lobby name and follow the project's constant naming convention. Behaviour should not change.

Right now `const string roomName = "StairJam"` is passed as the lobby name to `new TypedLobby(..., LobbyType.Default)` in two places. One is the `CreateRoom` retry loop, where the room itself is named through `sRoomName` from a switch over names like "Kind Tremere". The other is `JoinLobby` inside the connected-to-master callback. Having both `roomName` and `sRoomName` in the same method invites confusion about which string is the room. The constant is really the lobby.

I'm renaming it to `sLOBBY_NAME`. That fits the prefix-plus-uppercase style other constants use, such as `iINIT_APPEAR` and `iSTEPS_PER_SIZE`. The value "StairJam" stays exactly the same, so clients on old and new builds still meet in the same lobby. Both `TypedLobby` constructions have to switch to the new name. Since the constant is declared inside this class, other references elsewhere are unlikely, but the compiler will flag any I miss. There's nothing to test beyond the project compiling and hosting and joining still working as before. The naming cleanups going on in other files are separate from this one.